The save methods in the V20 configuration services treat every failure alike. A deliberate business-rule response raised during a save is logged as an unexpected error, and the specific message the rule carries is lost. The caller should get that response back, and the log should record it as a response, not a crash.

Each of the three save methods wraps its database work in a try. On success it returns a new ExecutionResponse with true and PadraoRes.SalvoComSucesso. Its only catch is a general catch on Exception, which calls Logger?.WriteError with Acao.Salvar and then builds a generic failure. A ResponseException carries a prepared Response meant for the caller. Right now that exception falls into the general catch, so it is logged as an error and its Response is thrown away. I'll add a more specific catch on ResponseException above each Exception catch. It logs the response with Logger?.WriteResponse and returns ex.Response.ToExecutionResponse(). The catch has to come before the general one, or the compiler rejects it.

The first method also has a valor in scope, so I'll log an info line giving the identifier. That helps trace which record was refused. The other two methods don't appear to have a matching identifier, so they only log the response. Tests should check that a thrown ResponseException comes back as its own ExecutionResponse and does not reach WriteError. They should also check that other exceptions still take the existing generic path.